In the ParametroLineaFormula service, the convenience DeepSave overloads for a single entity and for a TList currently pass DeepSaveType.Default. The service layer is moving its parameterless deep-save and deep-load overloads to DeepSaveType.IncludeChildren and DeepLoadType.IncludeChildren. This service should match, so that callers get the same deep-save behaviour whichever entity service they use.

Today DeepSave(ParametroLineaFormula) and DeepSave(TList<ParametroLineaFormula>) forward to the full overload with DeepSaveType.Default and an empty Type array. The other services, such as JobTareaMantenimiento and GPReceta, are switching their equivalent DeepSave overloads to DeepSaveType.IncludeChildren. Their DeepLoad overloads are switching to DeepLoadType.IncludeChildren. Leaving this file on Default would make it the odd one out. I change only the enum argument and keep the empty child-type array as it is. The XML summary and the inline comment name the save type, so they need the same update or they will be wrong.

Edge case: because the child-type list stays empty, how the full overload treats IncludeChildren with no types decides what actually gets saved. That logic lives elsewhere, so I still need to check it and not assume it saves everything. A test should pin down that both convenience overloads forward IncludeChildren with an empty type list. It should also check that saving an entity with children persists what callers expect. Any DeepLoad overloads further down in this file probably need the same treatment.